Model run results keep one time slice more than the time grid has: a run from 0 to 3 stores five values, the last one an empty zero after the final time. Viewers and sliders built on these results therefore offer a step with no real data. Results should hold exactly one value per saved time, from the initial time through the final time, so that every view ends at the final time.

Today an entity's value arrays end with an extra slot past the final time. A 0-to-3 model stores Age as 0, 10, 11, 12 and then a trailing 0. Everything that sizes itself from the slice count inherits the extra step. The map bubble layer's slider runs to 4, the 3D viewer's IndexRange is 6 for a five-day voyage, and anyone wanting the last real value has to count back from the end. Once the stored arrays stop at the final time, these ranges shrink by one and the last index holds the final time's value. I prefer that to having each viewer trim the slot on its own.

In this test file, the map layer test walks slices 0 and 3 rather than 0 and 4. The playback test expects the slider's Maximum and final Value to be 3, and its comment now speaks of three steps. The movement ratio and the bubble-size check should still hold, because every step moves in the same direction. The tests need to pin down that the last index is a real value at the final time, not an empty slot.